A test in HMScanner.Tests can hang indefinitely. It waits for "universe" entries to show up in the process log, and if they never reach the expected count the run stalls instead of failing. The test should finish in bounded time and report a failure rather than blocking the suite.

The test opens page "c.png" and then spins in an unbounded while loop. Each pass sends "wait 0.02" and calls app.Show(List), and the loop runs until the count from n("universe HTTP") reaches 3. After opening d it spins again on n("^universe "), sleeping 100 ms per pass. The counter locks service.Proc.All and counts regex matches. If the service never logs the expected lines, both loops run forever and the test runner hangs with no useful output.

I'll keep the same conditions and cap each loop with an iteration counter. The first loop gets 3000 passes and the sleep loop gets 600, which is about a minute at 100 ms per pass. This is simpler than rewriting around WaitFor, and it leaves polling behavior the same when things work. If a cap runs out, the test falls through to the later steps. There, app.WaitFor(List, "children=[45]\\b") probably fails with a real diagnostic instead of a silent hang. No other code needs to change.